The value-type getter wrappers pass the exception slot to `il2cpp_runtime_invoke` with `ref`, but the runtime API declares that parameter as `out`. These call sites need to line up with that signature so the wrappers build again and native exceptions still reach `RaiseExceptionIfNecessary`.

Each getter, here `IconUrlsLength`, first declares an exception slot. Here that is `exc`, initialized to `IntPtr.Zero`; elsewhere it is `exc`, `arg1` or `___exception`, set with `default`. The getter then calls `IL2CPP.il2cpp_runtime_invoke` with the unboxed struct pointer and passes the slot by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before reading the boxed result. The invoke binding probably takes that argument as `out` now, so `ref` no longer matches. The fix is to switch every call site to `out`.

I keep the explicit initialization. It is redundant with `out` but harmless, and it leaves each method's shape intact. I don't add overloads or a wrapper. Changing the keyword is the smallest edit, and the same edit applies to the shop, profile, profileBackground and inventory wrappers, plus others that still need a look. Receiver unboxing and the order of exception check before unbox stay as they are. A test should confirm that a throwing native getter still surfaces as a managed exception, and that a normal call returns the correct int.